The payroll test suites each carry their own private way of reading back an sbr_header row together with its pay event's StpResponse. The database tests and the workflow tests both define a nested HeaderState class and a helper that runs nearly the same join query, but the two differ slightly in which columns they read. This duplication invites drift: a change to the header schema or to the query has to be made twice, and the two suites can quietly disagree about what a save wrote. Reading a saved header back should be done one way, shared by every suite that needs it.

Right now PayrollDbTests defines a nested HeaderState with Status, ReceiptId, Payload, Response, Message, DetailedMessage and StpResponse, plus a private HeaderRow(t, id). HeaderRow opens a connection through db.Open(t) and runs "select h.*, e.StpResponse from sbr_header h join pay_event e on e.Id = h.PayEventId where h.Id = @id". WorkflowTests has its own HeaderState with only Status, ReceiptId, Message, Payload and StpResponse. Its Header(t, id) selects those columns explicitly through fx.Db.Open(t). Both helpers answer the same question: what did the save write into the header and its pay event?

The cause is that each test class grew its own read-back helper, and the two copies have already drifted apart. The workflow version cannot see Response or DetailedMessage, so a workflow test that wants to assert on the raw response has to widen its own copy. Both classes already reach the same PayrollDatabases object, as db in one and fx.Db in the other. That object owns Open and Rows, so it is the natural single home for the read-back.

I will move HeaderState and a Header(DbTypeEnum, int) method onto PayrollDatabases. I'll use the wider of the two shapes and the "select h.*" form of the query, so every suite gets every column either one needed today. I considered a shared base test class or a static helper taking a connection. A base class would tangle the two different fixtures, IClassFixture<PayrollDatabases> and IClassFixture<GatewayFixture>. A static helper would still need each caller to open the connection. Putting the helper on the fixture keeps connection handling where Open already lives. I'll add a short doc comment saying it reads the header's columns and its pay event's STP response.

One edge case is that "h.*" maps by column name through Dapper. Extra header columns with no matching property are ignored, but a header column named StpResponse would collide with e.StpResponse. That probably doesn't exist, though it is worth a glance at the schema. QuerySingle throws if the id matches no row or more than one, and that is the behaviour the tests want: a missing header should fail loudly. The workflow tests switch from selecting explicit columns to h.*, so Status, ReceiptId, Message and Payload still map the same way. They just gain fields they don't use.

Every call site then has to change. In PayrollDbTests, HeaderRow(t, id) becomes db.Header(t, id) in the SuperChoice 0003 and AAG 0004 save tests, including the StpResponse checks after SaveResponseToPayEvent and SavePayEvntExportMsgToPayEvent. In WorkflowTests, Header(t, id) becomes fx.Db.Header(t, id) throughout, and the nested class and helper are deleted from both. Separately, in the mapper, I'm folding the repeated XmlSerializerNamespaces-plus-SerializeToString blocks into one generic Xml<T> helper. SaveResponseToSbrHeader and the payload builder then share it, and the output should stay the same.

The tests themselves are what pins this down, and their assertions stay as they are. They check the status, receipt id and payload tuples after each SaveResponseToSbrHeader. They check that the saved Response contains "<messageStatus>RECEIVED</messageStatus>", which also guards the Xml<T> refactor. They check the StpResponse strings such as "PAYEVNT SUCCESSFUL Lodged" and "PAYEVNT Failed CMN.ATO.GEN.001". They check the error tuple with DetailedMessage from SaveExceptionToSbrHeader. If all of these still pass against both Meridian and WageEasy, the shared reader returns exactly what the per-class helpers did.